The test that reads option text back under a decimal-comma culture (de-DE) only covers four option types. Code11Options, Thickness and the other types in the main round-trip test are never checked under that culture, so a culture bug in their converters would go unnoticed. Both tests should cover the same full set of values, and that set should stay the same for both as types are added.

Right now OptionsConvertToTextAndToInstanceDescriptorsAndBack and OptionsTextReadsBackUnderADecimalCommaCulture each build their own array of values. The culture test's array is a hand-picked subset: Codabar, Code39, Interleaved2Of5 and Standard2Of5. It leaves out Code11Options, Thickness and the other entries the first test has. Two separate lists are the root problem, because any type added to one list can silently be missed in the other. I could copy the missing entries into the culture test, but that just recreates the duplication. I could turn both into theories fed by member data, but that changes how the tests are structured and reported, which is more than this needs. So I'll move the list into one static OptionValues method that returns a new array on each call, so no instances are shared between tests. I'll give it a short doc comment saying the values are not at their defaults and use fractional ratios, since that is what makes the culture check meaningful.

The culture test then runs on types it has never seen, and some of them have no ratio at all, such as Code11Options. I still need to check that its loop body makes no ratio-specific assumptions and that equality comparison works for every type. Thickness with Unit.Pixel(6) now has to round-trip under de-DE too. If that fails, it is a real converter defect rather than a test problem. What the test should pin down is that, with the current culture set to de-DE, every value converts to text and back to an equal value.